Destroy objectives filtered by category stop offering some target types after a while. Leaving the possible types empty is supposed to mean "any type", but once an objective has been generated the designer's setting is overwritten. From then on, entities or plants that become available later are never picked. A type that had nothing available at one moment is dropped for good. The configured possible types should stay exactly as set. Each time an objective is generated, the choice of type should reflect what is currently available, so objectives stay varied across a whole session.

For the Category filter, FilterTypeHandled works out which entity types can be used. An empty possibleTypes means "all types". The code fetches the available entity and plant categories and, when possibleTypes is empty and categories exist, adds Entity or Plant straight into possibleTypes. It then uses SafelyRemove to take out whichever type has no available categories, so that possibleTypes.RandomEntry in CreateObjective never lands on an empty type. That makes possibleTypes the designer's configuration and the scratch result at the same time.

That mixing is the fault. After the first call, an originally empty possibleTypes holds Entity or Plant, never both, so the next call no longer sees it as empty. The "all types" branch is skipped, and a type that was missing the first time is never added back, even once categories for it exist. The removals are permanent too. If Plant is configured explicitly and no plant categories happen to be available at one call, Plant disappears from the configuration and is never considered again. The emptiness checks also depend on the order of the list edits, because the second check reads a possibleTypes the first block may already have changed.

I want to leave possibleTypes alone and build the result in a separate availableTypes field. At the start of the Category case I record whether possibleTypes is empty in a local allTypes flag, so both blocks use the same answer. I then set availableTypes to a fresh copy of possibleTypes. The additions for the empty case and the removals for types with no categories go to availableTypes only, and CreateObjective picks from availableTypes.RandomEntry instead of possibleTypes. I prefer this to clearing possibleTypes again afterwards, because that would still mutate configuration and would lose explicit settings. The copy is cheap and rebuilt each time, so every call sees current availability.

Edge cases: when possibleTypes lists only Entity, the copy holds Entity and is pruned if no entity categories exist, and Plant is never added. When both lists of categories are empty, availableTypes ends up empty, but the method then returns false, so CreateObjective probably should not be reached for that case. That calling order still needs a look. The field starts as an empty list rather than null, so a stray call does not throw on a null reference. The Specific path still hardcodes Plant and is unaffected, as is the branch that restores Type from saved data. Nothing outside this class should need changes, since availableTypes is private. Other subclasses that might mutate possibleTypes the same way would deserve a look.

A test should set possibleTypes empty, run FilterTypeHandled for Category with only entity categories available, then make plant categories available and run it again. possibleTypes should still be empty afterwards, and availableTypes should contain both types on the second pass. A second test should configure Plant explicitly, run with no plant categories, then with some. Plant should remain in possibleTypes throughout and reappear in availableTypes once categories exist.